In the asset impairment form, the lambdas passed as the supervisor and confirm callbacks use one-letter parameters, f and m. A comment has to explain what they mean. Readers should be able to tell from the code itself which argument is the dialog caption and which is the message.

BuildSurface creates an AssetImpairmentWpfSurface and passes it two callbacks. The supervisor callback forwards its argument to FrmSupervisorPin.Require along with this form. The confirm callback shows a Yes/No MessageBox and returns true only when the answer is Yes. Its first parameter, f, is the caption and its second, m, is the text. MessageBox.Show takes the text before the caption, so the arguments are passed in swapped order, which makes bad names easy to misread. The last clause of the comment exists only to explain that mapping.

I'll rename the confirm parameters to title and message, and the supervisor parameter to reason, which is probably how Require uses it. I'll also cut the comment back to what the names can't show: the access flags are false when PR is null, and Confirm returns true only on Yes. The argument order stays as it is, so behaviour doesn't change. There is nothing to test beyond checking that the code compiles and the confirm dialog still shows the caption and text in the right places.